The headless text-screen driver can't reach some controls. An unnamed control with no visible text, such as a bare CheckBox under some parent, can't be addressed by a path. A Slider can't be set by choosing a value the way pickers and date or time pickers can. Scripts need to address such a control by its kind and set a slider to a typed number.

Node lookup in TextScreen works down a chain of fallbacks. It tries exact name, case-insensitive name, exact text, case-insensitive text, and then a text substring match, which only applies when the key is non-empty. An unnamed CheckBox or Switch with no text matches none of these, so a path like OUTER > CheckBox fails. I'll add one last fallback that compares the element's runtime type name, n.Element.GetType().Name, exactly against the key. Putting it last means a control whose name or text happens to be "CheckBox" still wins over a type match. I keep the comparison exact and case-sensitive so an ordinary word in a path can't accidentally hit a type. When there are several of the same kind, the first in node order is taken. Scoping to the parent path is what makes that acceptable.

The choice-setting switch handles Picker by choosing among its items, and DatePicker and TimePicker by parsing the choice string. A Slider falls through to the list case or to nothing. I'll add a Slider case that parses with the invariant culture, matching the neighbouring cases. Out-of-range values are left to the Slider's own clamping, and non-numeric input throws like the date and time cases do. Tests should pin down that an unnamed checkbox is found by its type under its parent, and that choosing "0.5" sets Slider.Value.